The rooster boss stage manager still compares against and sets the idle state as a bare 0, while the other states in the same switches use named constants, and the other rooster boss classes are being moved to names too. A reader has to know that 0 means idle, and a mistyped number would compile without complaint. The wanted outcome: every idle transition and idle case in the stage manager, including the resets of the body segments, refers to the idle state by name. The boss must behave exactly as it does now.

Right now the stage manager mixes named states such as STATE_MOVE_DOWN, STATE_PLAYER_HIT and STATE_DELETED with a raw 0 for idle. The 0 appears as a case label in the state-entry switch, where it clears layEggCount and resets layEggStateStartTimer, and again as a case label in the update switch. It is also passed to SetState after the start-up sequence, after the boss takes a sub-health hit, when the egg count reaches layEggMax, after the return-to-start move, in the cut-in path before the face lays an egg, and when STATE_PLAYER_HIT has run longer than 4000f. The loop over bodySegments sets each segment to 0 as well. The need is readability and consistency, not a behaviour fix.

I am using the shared STATE_IDLE from RoosterBossBase rather than a local alias or a comment next to each 0. The head and RoosterBoss1 are moving to that same name, so one constant keeps every part of the boss agreeing on what idle means. Because STATE_IDLE becomes a case label, it has to be a compile-time const and not a static readonly field. Its value also needs a check to confirm it really is 0. Otherwise the numeric idle state value would quietly change. The body segment call needs the same care. I am assuming the segments use the base-class state set, so STATE_IDLE means the same thing to them, but I still need to confirm that in their class. The existing comments that say "state 0" are still accurate, though I may reword them later.

A test should show that nothing changes. After a sub-health hit the boss sits in idle with layEggCount back at 0 and the egg timer reset. After STATE_PLAYER_HIT passes 4000f it returns to idle. In the cut-in path, idle is entered before the face starts laying an egg. In each case the numeric state value should be the same as before.